The LabVIEW checkbox view model in the Restricted designer namespace refers to shared panel types such as its base view model, the size-with-minimums result and the run-time restore helper by the short form "PanelCommon.Design". Related work in this area is changing which names are visible to these sources, and the short form is probably no longer safe to rely on: it can bind to the wrong namespace or fail to compile. The checkbox must keep compiling and keep using exactly the same shared panel types, with no change to how it sizes text or restores content after a run.

Today `LVCheckBoxViewModel` derives from `PanelCommon.Design.PanelControlViewModel` and refers to `PanelCommon.Design.SizeWithMinimums` and `PanelCommon.Design.RunnableUIViewModelHelper` in the same short form. The class lives in `NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer`. C# resolves the leading `PanelCommon` by searching the enclosing namespaces from the innermost outward, and it only reaches `NationalInstruments.PanelCommon` if nothing nearer is named `PanelCommon`. The other files in this work add aliases for `IProvidePropertyBindingBehavior`, which suggests that new names are becoming visible and causing clashes. A `PanelCommon` under `Restricted`, `Controls` or `LabVIEW` would probably capture the lookup, so the short form is fragile.

I will write all four references with their full names, starting at `NationalInstruments.PanelCommon.Design`, so they no longer depend on what the enclosing namespaces contain. A using directive at the top of the file would not help, because members of the enclosing namespaces win over using directives declared outside them. An alias per type or a `global::` prefix would also work. The full name matches how the file already writes `NationalInstruments.Controls.SourceModel.BooleanControlModel`, so it keeps the file consistent. I still need to check the rest of the file for any other short `PanelCommon.` references, because only some of it is in front of me now.

Behaviour must not change. The text-content size calculation should still return the same width, height and minimums. The run-time restore should still pick between the run-time content and the model's content through the same helper. A test should check that the view model's base type is `NationalInstruments.PanelCommon.Design.PanelControlViewModel`, and that editing the checkbox text still gives the same size as before. In the end, a clean build is the main check.